Replacing a consumption line with another material currently loses its quantity. When a line is swapped for one or more picked materials, the new lines start with a quantity of zero, and the user has to type the old amount in again. Each replacement line should keep the quantity of the line it replaces, so the ration's price stays correct without extra typing.

AddPicked opens the material dialog and inserts a new HLItem at the index for each picked material. Each new line copies only BH, MC, GG, DW, LB and DJ from the material. When a removed line is passed in, that line is taken out of the list in the same undo step, and its SL goes with it. So a replacement always starts at zero. The fix is to fill SL while the line is built: removed.SL when there is a removed line, otherwise 0. With a plain add, no removed line is passed, so new lines still get zero. With a multi-select replacement, every picked material gets the same quantity. I think that is the sensible reading of "in place of".

Setting SL in the initializer, before the insert, keeps it inside the existing GenAndSetMementoMonitor step, so a single undo still restores the old state. The doc comment needs updating to say this. A test should replace a line that has a nonzero SL, check that the new line carries that quantity, and check that one undo brings back the original line.